The LINQ calls in the win-condition code (`Finished`, `HasWin`) are cluttered. Lambda parameters carry explicit `(GameObject o)` types, and `Any`/`FirstOrDefault` carry redundant `<GameObject>` type arguments. This makes simple team filters hard to read and inconsistent with the cleanup being done elsewhere in `Common`. The goal is idiomatic, concise LINQ with identical behaviour.

Right now `Finished` checks whether any Invoker exists for `PlayerTeam.Red` and then for `PlayerTeam.Blue`, returning true if either side has none. `HasWin` picks the first Invoker on `team` and the first not on `team`. Each lambda spells out `(GameObject o)`, and each terminal operator spells out `<GameObject>`. The compiler can infer both from `GetObjectsByType`'s element type, so the annotations are only noise.

I'm dropping the explicit parameter types and generic arguments and leaving the predicates, comparisons and control flow untouched. Overload resolution picks the same `Enumerable.Where`, `Any` and `FirstOrDefault` overloads, so null-returning behaviour, including the `opposingLeader == null` early return, is unchanged. I could also collapse `Where(...).Any()` into `Any(predicate)`, but I'm keeping the `Where` chain so this stays a pure syntax cleanup that matches the style I'm applying in the sibling files. No new tests are needed. Existing win/finish tests should still pass: a game with one side's Invoker missing is finished, and a missing opposing leader counts as a win.